When the recognition service cannot be reached, a formula capture or an added page should end as failed instead of looking busy forever. Today nothing checks this. The formula progress panel could stay up, the accurate-recognition button could stay unusable, and the bottom slider could keep showing progress for a page that will never finish. The wanted outcome is this: once an upload fails, the progress panel is hidden, the accurate button is a usable button again, the page is marked with the OCRWrong state, and the bottom slider is gone.

The existing formula test signs in, opens a page, and captures a formula region twice. The first capture has a normal and an accurate recognition, and the second runs through the inner tool button. The run ends with "quit". The test asserts that the progress panel is "(not shown)" somewhere in the output, that the result carries the recognised formula and LaTeX, and that the left count reads 9. Every step runs with the service up, so the failure path is never covered. I want to extend this test and not write a new one, because it already has the signed-in state, the capture helpers and the drag region.

The extension drops "quit" from the first batch of commands. It then waits for the "show …leftCount" echo, so that everything before it has actually run, and only then calls App.Service.Stop(). The command lines are yielded lazily, so without that WaitFor the service could stop while earlier commands are still being processed. With the service down, I open the tool list again, capture the same region, and show the progress panel and the accurate button. I also click Add with a new dialog answer for g.png, wait, and show the bottom panel. That covers both the formula upload and the page upload failing.

Stopping the shared service would break every later test, so the run sits in a try block. The finally block builds a fresh Server with the old Port, MiniAppFolder and AccountsFile and starts it. I use a new instance rather than restarting the old one because a stopped server probably cannot be reliably started again. The assertions also have to change. The old "progressPanel (not shown)" check would now also match the failure section, so I split the output at the last "> show …progressPanel". The old check then applies only to the part before that point, and the new checks apply only to the failure part: the panel is not shown, "accurateBtn [button]" is present, "OCRWrong" appears, and "Slider" does not.

For this test to pass, the app's failure handling in the formula recognizer and the page uploader probably needs a look. It has to hide the panel, re-enable the button, mark the page as failed and hide the slider when a request errors out. The timing edge is that "wait 1" and "wait 3" must be long enough for a refused connection to surface. A connection refusal should come back quickly, but this is worth confirming.